The editor that resets overridden metaproperties across child types does not build: the expression that chooses between a child's property info and the child type as the metaproperty provider is rejected. It needs to compile again and keep the same choice, so the reset dialog works.

For each child type with overridden metaproperties, the loop adds a tuple to MetaProperties. The second item is an IObjectMetaPropertyProvider, taken as `childPropertyInfo ?? childType`. The null-coalescing operator types its result from its two operands, not from the tuple slot it is passed to. Here the left side is probably a property-info type and the right side is an EntityType. Neither converts to the other, so the compiler finds no common type, even though both implement IObjectMetaPropertyProvider.

The smallest fix is to cast the left operand to IObjectMetaPropertyProvider. Then `??` has an interface type to work with, and EntityType converts to it. I could instead retype the local or use a ternary with two casts, but one cast keeps the change inside this line and keeps the meaning: use the property info when present, otherwise fall back to the child type. A test should check that when a property is passed, each entry's provider is the child property info, and when no property is passed, it is the child type itself.